Source comments across the Artisync services keep citing sections of a VISION document, with forms such as "VISION section 5.1", "VISION 5.2", "VISION section 5.5 + 12" and "VISION Desktop section 10 MVP #4". These references don't help a reader of the code: the numbering is not explained where it is cited, and the citations go stale whenever that document is reorganised. Strip these section references from the comments in the config store and the related service files. Keep each comment's actual explanation of the behaviour intact.

In the config file, several comments on AppConfig's properties and on ConfigStore.DeleteAll point back to numbered VISION sections. These cover the canonical Endpoint and PingEndpoint defaults, StartWithWindows, MinimizeToTray, AutoSync, and the "Effacer donnees" wipe. The explanations themselves are useful. They say that persisted values differing from the canonical ones are forced back to canonical at Load, that the Run key is written under HKCU, that closing the window minimises instead of quitting, and that auto sync is debounced. Only the section pointers are noise. A comment like "VISION 5.2 :" gives a reader nothing they can act on from the code alone, and it rots if the document is renumbered.

I'll remove just the references and keep the surrounding sentence. Where a reference opened a sentence, I'll capitalise the word that now starts it, so "la fermeture" becomes "La fermeture" and "sync auto" becomes "Sync auto". Where a reference sat mid-sentence, I'll close the sentence cleanly, for example ending "centralisees dans ConfigStore." with a full stop. I won't rewrite or translate the French. The goal is a minimal, comment-only edit, and broader rewording would blur what changed.

Nothing executable changes. Property defaults, ConfigStore.CanonicalEndpoint usage and DeleteAll's body stay as they are, so no test is needed beyond the project still building. The same cleanup applies to the auto-start helper's header and to the addon deployment header, which cites "VISION Desktop section 10 MVP #4". After that I should search the project for any remaining "VISION" mentions so the cleanup is consistent.